The silo-extraction loop over access tokens uses opaque local names (idx, idx1, idx2). That makes it hard to see which index marks the '~', the preceding ',' and the following '|'. The request is to rename these locals descriptively so the parsing logic can be read at a glance, with behaviour left exactly as it is.

Today the loop skips tokens whose AccessToken.Result is empty. It then finds the first '~' and the last ',' at or before it, using LastIndexOf from that position, and the first '|' at or after it. It skips the token if either delimiter is missing. Otherwise it takes the substring between the comma and the pipe as the silo and breaks. The existing comment describes this, but the code itself says idx, idx1 and idx2, so a reader has to trace every call to match each name to its delimiter. I'll rename them tildeIndex, commaIndex and pipeIndex and leave the arithmetic, search start positions, skip conditions and break untouched. The same naming cleanup is going on in the sibling files, where t/tt and temp are being renamed, so this matches that effort.

Since this is a pure rename, nothing else should need to change. A test should still pin down the behaviour: "a,b,eu~x|y" yields "eu~x", and a token with no ',' before the '~', or no '|' after it, is skipped in favour of the next token.